Several tests repeat the same logic. One block checks whether the camera is centred on a place, within two tiles. Another leaves the world for the lobby through the "Return to lobby?" prompt. These copies are starting to drift apart. Each behaviour should be defined once and shared by the tests, so the tests stay consistent and are easier to maintain.

In this test, `onPalace` is an inline lambda. It reads `CameraController.ScreenCenter()` once and compares X and Y with the palace location using a strict less-than-2 bound. Another test does the same check in a one-liner that calls `ScreenCenter()` twice. Several online tests also repeat four steps: the `ReturnToMainMenu` call, waiting for the caption, pressing Back, and waiting for `InGamePanelPrefab(Clone)`.

I want one shared helper that takes a `WorldLoc` and returns a `Func<bool>`. It should read the centre once and keep the same `< 2` bound on both axes. It has to return a func, not a bool, because callers pass it to `Until` and call it more than once (as in `Assert.True(onPalace())` and `Until(() => !onPalace())`), and each call must sample the camera fresh. The leave-for-lobby steps go into their own helper next to the other lobby helpers. Every copy should switch to the helpers without changing what it does, so these tests should still pass unchanged.